Key history imported from A2B files records its hand-out and hand-in status-change events with status codes that do not come from the key-status vocabulary the rest of the application uses for keys. The XML hand-outs import has the same problem with its own event constants. Both importers should record hand-outs as "handed out" and hand-ins as "in stock" from the common key-status type, for mechanical and electronic keys alike. Imported histories should then read the same as history created in the application, and keys should show the right state after import.

The A2B hand-outs adapter walks the historic headers and details and turns each entry into status-change events through `eventActions.GenerateStatusChangeEvent`. For a finished hand-out it emits two events: a hand-out at `HistoricHeader.RealDateTime`, and a hand-in at a date built from `OldInDate` plus `OldInTime` split on ':'. For hand-outs that are still open, it emits only the hand-out event. The status byte passed today is `(byte)StatusCode.HandOut` or `(byte)StatusCode.HandIn`. That casts values of a status-code enum that is not the key-status type the event consumers expect for keys. The XML hand-outs adapter does much the same thing with `KeyEvent.HAND_OUT` and `KeyEvent.HAND_IN`.

This is the root of the problem. `GenerateStatusChangeEvent` takes a plain byte, so the compiler accepts any enum. Whatever reads these events probably reads that byte as a key status. If the numeric values of `StatusCode` or `KeyEvent` differ from the key-status members, imported history shows the wrong state, and two importers can even disagree with each other. I haven't checked the exact values of each enum. Either way, relying on them to line up by coincidence is fragile.

The fix is to pass `(byte)KeyStatus.HandedOut` for every hand-out event and `(byte)KeyStatus.InStock` for every hand-in event, and to add `using ElvoTor.Types.Keys` to the A2B adapter. I'm choosing the key-status type over the other two enums because it describes the state a key ends up in, which is what a status-change event records. I'm not adding a mapping from `StatusCode` to key status inside the adapter. That would keep two vocabularies alive at the call site and spread the same translation across more importers.

The cast stays a cast because the event API takes a byte, and I'm not changing that signature here. Everything else in each call stays exactly as it is: the system ID, `EventElementType.MechanicalKey` or `ElectronicKey`, key ID, timestamps, the zero argument, the person ID and the notes. The existing oddities stay untouched by this change and are out of scope for a status-code swap:
- the hand-in event always carries person 0 and empty notes;
- the mechanical open-hand-out branch looks up `HandOuts.IDPerson`, while the electronic branch uses `HistoricHeader.IDPerson`;
- the time parsing assumes at least three parts and a seconds field of at least two characters.

The replacement must be complete across all eight-plus call sites in the A2B adapter, covering both key types, the person and no-person branches, and both finished and open hand-outs. It also has to be made in the XML adapter, where the hand-in event keeps the person ID it already passes. Once both are done, `StatusCode` and `KeyEvent` may have no remaining users for this purpose. Whether they can go depends on other references I still need to check. The neighbouring renames in this area, such as `KeyScheduleMode.None` and the renamed parameters on `SaveImportSystem`, come from the same type updates and need to compile alongside this.

A test should import a small A2B history with one finished and one open hand-out for both a mechanical and an electronic key. It should include one header whose person resolves and one whose person does not. The test then asserts the status byte on each generated event: `HandedOut` on every hand-out, and `InStock` on the hand-in, which has person 0 and empty notes. An equivalent check on the XML import would confirm both importers produce the same status values.